A friend I hire disappears when the game restarts. After a save and reload, the hired friend is gone and I have to find and hire them again, even though nothing expired. The hire should survive a restart. After loading, the same friend (same id, name, level and equipment) should come back as hired and ready to summon, the way it was before the game closed.

Right now the save routine in G writes friends, billing, regions, gates and dungeons into the world data, and notifications into data.notifications. It does not record who is hired through FriendCharacter. The load path rebuilds dungeons and loot generators but never rehires anyone, so the hire only lives in memory. I'll store the hire in w.hired_friend, which is a list of DataSomePlayer. That reuses the existing player record instead of adding a new save type. On save I clear the list first so old entries don't pile up. Then, only if FriendCharacter.IsHired() and GetFriendInfo() is non-null, I build a record holding the id, level, name and equipment. The social id goes into fb_id or vk_id depending on from_fb or from_vk, and the unused one stays empty.

On load, if the list has an entry, I hire the first one through FriendInfo.Load. I should check that Load maps the fields back the same way, especially the social ids. I'm treating the hire as "asleep" on restore, so it isn't summoned right away. The test should hire a friend with id 4242 named "Buddy" and call SaveLocal. After a restart it should assert that IsHired(4242) is true and the name matches.